Right now, tests that drive a drill have to build the form with a long list of boolean arguments and reach into the tester control's private fields each time. We want short shared helpers in the test utilities to make a plain a-i-u-e-o drill, answer it right or wrong, and recognise message boxes. That way the new menu tests and drill-rule tests stay short and all build the drill the same way.

The shared test helper class in KanaTrain.Tests already has a reflection accessor, Feld, and a window-pump runner that answers open forms every 50 ms. The new drill tests need three things between them. The first is a Kana_Test over only the a-i-u-e-o group, built the way kanaTest builds it. That constructor takes the hiragana flag, the hints flag, and then a long run of group flags, with only the first one true. The second is a way to answer the current question. The third is a way to tell that a popup is the custom message box.

For answering, I get the testerControl, then write either the tester's private uebersetzung or a clearly wrong "x" into vokabelTextBox, then click sendButton. That only fits the no-hints tester, so I'll note it in the doc comment. I match the message box by its type name "MessageBoxForm" instead of a type reference, because it is probably not reachable from the tests. The tests should check that a miss reports the right answer, that the queue brings the missed character back, and what the result window shows.